When a DB_CHVIP_BOUNS_DATA message is built with the constructor that takes all the field values, its ID stays at the default. DefaultPack with packID true then writes the wrong message ID. Both constructors should give the message the DB_CHVIP_BOUNS_DATA ID, so it is identified correctly wherever it is built.

The parameterless constructor sets ID = ProtocolID.DB_CHVIP_BOUNS_DATA. The constructor that takes login_id, nRevivalTimes, nMoneyTreeTimes, the reset time, nPointDrawTimes and the free-get time only copies those values into the fields and never touches ID. The doc comments even state this: only the default constructor sets the ID, and the other one leaves ID at its default, so DefaultPack with packID true writes the wrong value. The fix is to chain the parameterized constructor to this(). ID is then assigned in one place, and any future setup in the default constructor also runs. Setting ID again inside the second constructor would also work, but it duplicates the assignment.

I also need to rewrite both summaries so they no longer say only one constructor sets the ID. Other message classes probably share this constructor pattern and should be checked for the same gap. A test should build the message with the value constructor, check that ID equals ProtocolID.DB_CHVIP_BOUNS_DATA, and check that the fields still hold the values passed in.